Many scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix, even where the object being cloned is already a GameObject. In the spawner script that places prefabs at three rotating positions, every spawn call carries this cast. The casts are noise: they hide the actual type flow, and an "as" cast would quietly yield null if a field's type ever changed, where the code should fail at compile time. The spawning scripts should rely on Instantiate's typed return value instead, with spawn, destroy and position-cycling behaviour exactly as it is now.

In this spawner, each branch optionally destroys the previous temp, instantiates one of createA, createS, createD, createW or createX at Pos[curPos] with that transform's position and rotation, then advances curPos and wraps it to 0 once it reaches 3. The createQ and createE branches only instantiate if the field is assigned, but curPos still advances either way. Every Instantiate result is assigned to temp with "as GameObject". Unity's generic Instantiate returns the same type as its argument, so when the source is a GameObject the cast does nothing. It is only needed if the source field is typed as Object.

So the first thing I need to confirm is the declared type of createA through createE and of temp. If any of them is declared as Object, the generic overload returns Object, and dropping the cast breaks the build. I probably have to look at the field declarations near the top of the class. The same question comes up in the other scripts: pifu, yanycj, gantaohao, buwawa, chuchangxl, Ghost_DZ_FX_02 and the MaleYR_Appear FX fields all need to be GameObject-typed. The Resources.Load cases already cast to GameObject before the call, so those are fine. In BTaldenixHit the call already spells out Instantiate<GameObject>, so the trailing cast there is plainly redundant.

I prefer removing the casts over swapping "as" for a "(GameObject)" prefix everywhere. Either one would be consistent, but removing them lets the compiler enforce the type. A mismatch then becomes a compile error rather than a null or a runtime cast exception. Nothing else about the calls changes: the same position, rotation and parenting follow each spawn, and the createQ and createE null guards remain.

There is nothing to test beyond a clean compile across all the touched scripts. After that, a quick play check should confirm a few things. Each spawn key still produces an object at the expected Pos index. temp is non-null after spawning and is destroyed on the next spawn when destroy is set. curPos still cycles 0, 1, 2. Pressing Q or E with the prefab unassigned should still advance the position without spawning anything.